Choosing "Koneksi Database" while a user is logged in does not behave properly today. The user should be warned, with a message beginning "Dengan memilih database lain", that picking another database logs the current session out. On Yes, the session should end and the login flow should run against the chosen database. The login tests should cover this path.

I am adding a test step to the login test. While ADMINISTRATOR is logged in, it clicks KoneksiDatabaseToolStripMenuItem with a UI stub that answers Yes and queues a reconnect to the same file. It asserts that exactly one message is shown and that it starts with "Dengan memilih database lain", and that afterwards V_IS_LOGIN is true and V_DB_FILE equals file. For that to pass, the menu handler probably has to confirm first, log out, and then reuse the existing connect and login path. That code lives in the form, so it still needs a look and probably a change of its own.

In the later test that exits the application, the cleanup currently shows a throwaway Form through ShowDialog and closes it with a 200 ms timer. The comment says this is because Mono ends the next modal loop at once after Application.Exit. I think a single Application.DoEvents() is a simpler way to take the leftover quit message, so the next dialog stays open, and it avoids the timer. I should check that the following tests' dialogs still stay open with this.